Skills depend on the battle's nested player type and on static battle state: a static list of players and one shared durability-states constant. That ties every skill to a single global battle. It also assumes shields and weapons wear out in the same number of states. We want skills to work with a standalone player object and the current battle instance. Shield and weapon durability caps should each follow their own item's state count, so multiple battles or differing item types behave correctly.

Right now the shield-break skill takes Battle.PlayerData for both sides. It caps the enemy's shieldLevel at Battle.maxDurabilityLevels times Battle.statesInDurabilityLevel, raising it by 3 per break. To decide which side is the holder, it compares the player's alias against Battle.playersInBattle[0]. All of that is static. The player type is moving out of Battle into its own BattlePlayer, and the player list now lives on Battle.currentBattle. So this skill has to follow: the override signatures of CheckSkillConditions and ApplySkillEffect must match the updated BaseSkill, and the slot lookup must go through Battle.currentBattle.playersInBattle.

For the cap, a single shared states-per-level value is wrong once shields and weapons can differ. So I use InventoryHelper.GetShieldDurabilityStates() here. I pair it with BattleCatalog.maxDurabilityLevels, which is where the level count now sits. The sword-break skill gets the weapon counterpart, and the armor skill's damage formula also switches to the weapon states. The other skills need the signature change, plus the slot lookup through Battle.currentBattle.playersInBattle where they have one. Behaviour should otherwise be unchanged: the same +3 step, clamped with Mathf.Min, the same flags, the same BotSmileController call. A test should check that repeated breaks clamp exactly at the shield-specific maximum and stop showing the card once it is reached. It should also check that the slot index resolves correctly through the current battle instance.